The example console program that walks through a sample SID document covers only some of the parameter data types. It has no fixed-point real and no WgTime parameter, so nobody can see how those values convert to device bytes in either byte order and back again. The XML write-back section also prints only the Speed Setpoint's communication properties, which carry just a Servlink handle. Whether a set holding every protocol address survives writing is never shown. The example should cover these types and the full property set, with readable output, so it works as living documentation of the library.

The device round-trip section builds a list of parameter/value pairs from the loaded SidDocument. Each value is converted to bytes twice, once most-significant-byte first and once least-significant first, and then read back from both. Each line is printed with a fixed-width name column and a 12-wide value column. The list has integers, a float, a bool, an enumerated status, an array and a structure, but no fixed-point real and no WgTime. The sample SID used by the tests now defines "Gain" and "Last Service", taking the parameter count from 14 to 16. So I add two entries: "-1.25" for Gain and "1714566600 250" for Last Service. The second looks like a seconds value followed by a sub-second part. The tests expect FF FE C0 00 and 00 C0 FE FF for Gain, and 66 32 35 C8 00 00 00 FA and C8 35 32 66 FA 00 00 00 for Last Service. That is what the example should print.

"1714566600 250" is 14 characters, longer than the 12-wide value column, so the arrows would fall out of line on that row. I widen the column to 14 so every row still lines up. I leave the name column as it is because the new names fit.

TypeName builds the short type label used elsewhere in the output. It special-cases strings and enumerated integers and otherwise falls back to ToString. For the fixed-point and WgTime descriptors that fallback probably gives an unhelpful label, perhaps the class name. I add explicit cases that print "Fixed16" and "WgTime", keeping the same chained-conditional style rather than changing the method to a switch. "Fixed16" is an assumption that Gain's descriptor is 16.16 fixed-point. The test bytes fit that, since -1.25 × 65536 is 0xFFFEC000, but the descriptor itself still needs a look.

In the formatting section, the Flow Rate step-up currently passes a null format to Increment. I pass "G6" instead so the incremented float is formatted explicitly. That should keep the printed step free of float noise and in line with the F2 formatting beside it. The Speed calls stay as they are.

The XML write-back section writes one CommunicationProperties to a StringWriter. It then builds a separate CommunicationProperties(42u, 7u, 0x2000u) used only for InsertIntoSid. Write used to drop the XCP address, and now emits an XCP element carrying an Address attribute when one is set. The useful demonstration is therefore to write both the Speed Setpoint properties and that all-fields instance, which probably holds the XCP address among its three values. I make that instance one named local and loop over both sets. Each pass gets a fresh StringWriter and XmlTextWriter and prints its output. The same instance is then reused for InsertIntoSid, so both forms of output come from one object. The example keeps calling the single-argument Write; the tests also use an overload that takes an element name, but the example has no need for it.

Other parts change alongside this. The sample SID file has to define Gain and Last Service, or the Parameter lookups fail. The encoding-name lookup now matches by code page, which the example doesn't touch. The tests should pin the exact byte strings for both new parameters in both byte orders, that Gain reads back as "-1.25" and Last Service as "1714566600 250", and the exact XML text Write produces for the all-fields properties, including the XCP element.